The debit note voucher form misbehaves in several ways. Switching to another window and back wipes the entry, takes a fresh voucher number and resets the date to today. In edit mode this overwrites the saved date. A failure while the voucher is being gathered from the screen can still lead to a save. Under some regional date settings the stored date comes out wrong or the save fails. Picking a GST code leaves stale rates of the other tax kind, and stray text in an amount box crashes the total. Voucher entry should stay stable and correct.

Today `frmDebitNoteNew_Activated` does all of its set-up on every activation, and its own summary says so. Every time the form regains focus it reapplies the theme and user rights and sets `dtpDate.Value` to `DateTime.Now`. In "New" mode it also clears the fields and takes a new number. So a user who checks something in another window comes back to an emptied voucher with a new number. In "Edit" mode the date the user loaded is probably replaced by today. I'll add a first-activation flag and return early after the first pass, keeping the start-of-method log line. I'll also set the date to today only when `SaveFlag == "New"`. The comment about `dtpDate_ValueChanged` then needs new wording: on that single pass `blnDateWiseNumber` is simply still false, because it is set further down. I'm keeping this on `Activated` with a guard instead of moving it to `Load` or `Shown`. The set-up may rely on things the caller sets between construction and showing, and the guard keeps the order of events the same.

The save paths call `Set_DataObject()` and then go straight to `ObjDebitNoteDL.Save`. `Set_DataObject` wraps its work in try/catch, so an `int.Parse` on `txtRcptNo` or any later failure leaves `ObjDebit` half filled, and the save still runs. I'll add a success flag. It is cleared at the top of the method and set just before the end log line. Both the new-save path and the update path return when it is false. The catch block probably already reports the error, so there is no new message. The other option is to let `Set_DataObject` rethrow. That would change its contract for any other callers, which still need a look.

The voucher date is currently made by formatting `dtpDate.Value` as "dd/MM/yyyy" and parsing it back with `DateTime.Parse`. The parse uses the current culture's date order. On a month-first culture, days up to 12 swap with the month and later days throw. Using `dtpDate.Value.Date` gives the same intent, dropping the time of day, with no culture dependence.

In `alstHSNCode_SelIndexChanged`, only the boxes for the kind being applied are written. Moving from an interstate party to a local one leaves the old IGST rate next to the new CGST and SGST. I'll clear the rate boxes of the other kind in each branch, and update the summary to match. The last row still wins when there are several rows. In the total calculation, `double.Parse` on the taxable and tax amount boxes throws on text such as a lone "." or a stray letter. `double.TryParse` leaves the value at 0 in that case. That fits the existing default for blank boxes, though a bad entry then counts silently as zero.

Separately, the list dialog opened for `txtVchFlag` is never disposed after `ShowDialog`, so each pick leaks a form. I'll dispose it right after reading `SelItem`. I should confirm that the selected item can still be read once its owning dialog is disposed. Reading `.Text` from it is probably fine. A using block would also cover an exception thrown from `ShowDialog`, but a plain dispose matches the surrounding style.

Tests should check the following. Leaving the form and returning keeps the fields, number and date in both modes. Edit mode keeps the loaded date on first show. A failing `Set_DataObject` produces no save. A voucher dated on the 5th is stored correctly under a month-first culture. Switching HSN codes between local and interstate leaves only one kind of rate filled. Non-numeric amount text yields a total instead of an exception.